Two clients for different accounts interfere: creating a second one replaces the first one's server and login, so the first starts failing. Downloads and uploads can also leave the local file or the connection open when they fail. Each client should keep its own login and clean up after errors. Uploading a local folder that does not exist should report an error through ErrorMessage.

Right now FTPServer, UserName and Password are static. Every instance shares them, so building another client, even one with bad credentials, probably overwrites the login an existing client relies on. The direct fix is to make them ordinary instance fields. I prefer that to keeping shared state and guarding it, because nothing about a login should be process-wide. I still need to check that no caller reads them through the type name.

The download path has a second problem. It opens the FileStream and response stream with no protection. If creating the file or reading throws, the file handle and the FtpWebResponse stay open, and even on success it closes responseStream twice and never closes the response. I'll wrap the work in try/finally so the write stream, when it exists, and the response are closed every time. In the upload path I'll put the request stream in a using block so it is released when a write throws.

For tests, the round-trip test should construct a second FTPFunctions with "nobody"/"wrong" before uploading through the first client. In the error test, calling UploadFolder on a missing local folder should leave ErrorMessage non-null. I still need to confirm that UploadFolder actually sets ErrorMessage in that case rather than throwing.